When one item in a batch fails partway through, these two save methods can still report success and end the shared transaction as though the work had gone through. The failure happens after earlier items have already succeeded, and the result sent back is the first item's SUCCESS entry rather than the error. A product with an empty entry or closing date is rejected as a parse error. Any failure during the batch should give the caller a single FALSE result carrying the error message, and the transaction should end as a failure. Blank dates should be accepted.

Both methods loop over the sent items inside one open transaction. For each item they call SetValue, which updates myClsObjetRetour.OR_BOOLEEN and adds a result to ListObj. The finally block calls clsDonnee.pvgTerminerTransaction(!myClsObjetRetour.OR_BOOLEEN), so the last SetValue decides how the transaction ends. Suppose item one succeeds and item two throws, for example a SqlException or a FormatException from DateTime.Parse. OR_BOOLEEN is still true from item one. The catch adds a FALSE entry after the earlier SUCCESS entry, and the method returns ListObj[0]. The caller is told SUCCESS, and the transaction is ended the same way as a clean run, probably keeping item one's writes. The existing comments even describe this: "or the first success entry if earlier items had already been added."

The cause is that the catch blocks never record that something went wrong. So in both catch blocks, for both methods, I will first set OR_BOOLEEN to false and clear ListObj, and only then add the FALSE entry. That makes the finally pass the failure value to pvgTerminerTransaction, and it makes the FALSE entry the only element, so index 0 is the error. I could instead leave the list alone and search it for the FALSE entry, or return the last element. But that still leaves the transaction flag wrong, so fixing the state in the catch is the simpler route. Rethrowing does not fit either: these methods report errors through clsResultat, not through faults. The same pattern is being applied to the sibling services that use this structure, so the behaviour stays consistent.

The return still indexes [0], which throws outside the try if nothing was ever added. That probably happens with an empty Objets list, as it does in the sibling methods, though I still need to check the validation path here. I will return null when the list is empty, to match the other services.

For clsProduits, PR_DATESAISIE and PR_DATECLOTURE are parsed unconditionally under fr-FR, so an empty string throws and becomes the FALSE result. I will map null or empty values to DateTime.MinValue and leave real strings to DateTime.Parse. A malformed non-empty date should still throw and be reported by the general catch, which now also marks the transaction as failed. I still need to confirm that the data layer treats MinValue acceptably for these columns, and which operation types legitimately leave the dates blank.

Tests should cover several cases. First, a two-item batch where the second item throws: the result must be FALSE with the exception message, the list must hold only that entry, and pvgTerminerTransaction must receive true. Second, a batch that succeeds fully must still return the first SUCCESS entry and pass false. Third, empty date strings must map to MinValue with no error, while a date such as "31/13/2020" must still produce FALSE. Fourth, an empty input list must return null rather than throw.